GUI components reach game state through inconsistent shortcuts. Some use a bare ResearchLab, others a State property. Research, city, quest and army reads should all go through one central game-state entry point. This keeps the components consistent and lets the old shortcuts be retired.

In this component, IsReserchUpgrading, ActivateCore and the initial OnResearchChange call all read ResearchLab directly. The subscription through ListenResearchesChange does the same. Other GUI components use State.ResearchLab, State.City and State.UserArmy instead. I want every one of these reads to go through Game.State, so there is one path to the state. Then the convenience accessors, probably on a shared base class, can eventually go. Here it means swapping the receiver in all four places and leaving the logic alone. The Lifetime-bound subscription stays. The lazy creation of _effectObject stays. So does the explicit OnResearchChange call after subscribing, which is needed because the listener only reports later changes.

The same swap has to happen in the research tree tab, the quest flag and the building/research window. Other files need a search for leftover bare ResearchLab or State uses. I prefer a direct reference to Game.State over keeping a forwarding property, because a forwarding property would keep both paths alive. A test should confirm the progress effect still shows exactly when the active research is InProgress, both right after activation and after a change event.